When a workflow entry is saved, the record's owner is taken from an "Account" value posted with the form. The same value arrives on the query string of many CRM and sales pages. Entries can therefore end up attributed to whatever account the request names, not the person who is logged in. Editing an entry by its Id also works no matter who owns it, and the page always reports "保存成功！" even when nothing was written. Saves should belong to the signed-in user, edits should only reach that user's own entries, and a save that changes nothing should be reported as failed.

Right now the save handler builds either an update or an insert on User_WorkFlow_View. The insert fills @UserId from Request.Form["Account"]. The update filters only on Id=@UpdateId. ExecuteNonQuery's return value is thrown away, and the success alert with the Window1 hide script is always written. The root cause is that identity travels as a request parameter. It starts in the query string of the pages that open this form, where Account.Value is filled from Request.QueryString["Account"], and gets posted back. The server never checks it against the authenticated user.

I'll take the account from User.Identity.Name in both branches. For the update I'll add "and UserId=@UserId" to the where clause, which turns "row not found" and "row belongs to someone else" into the same result: zero rows affected. I'll then keep the count from ExecuteNonQuery and show "保存失败！" with history.back() when it is zero or less. Otherwise I'll show the existing success script. I could check ownership with a separate select first, but that adds a round trip and a gap between the check and the write. Filtering in the update itself is simpler.

The same change has to happen across the other pages. Each one that fills hidAccount, Hidden1, Account, or cbFZR/FZR defaults from Request.QueryString["Account"] should use User.Identity.Name instead. That assignment should also move outside the !IsPostBack guard so it is present on every request. The Index pages keep AccountInfo in a static field shared by all users, which should become a per-page ViewState property. Tests should check three things: an insert stores the logged-in name even when a different Account is posted, an update of another user's Id reports failure and leaves the row unchanged, and an update of one's own entry still succeeds.